In the timeline control, the drop-down calendar gets first claim on dialog keys such as Tab whenever editing is allowed, even when the calendar is not open. That can steal keyboard navigation from the control itself. Keys should go to the calendar only while it is actually dropped down.

ProcessDialogKey checks allowEdit to decide whether the drop-down calendar gets first shot at dialog keys. allowEdit is a setting, not a state, so it stays true while the calendar is closed. The calendar logic then runs anyway. For Tab when calendarFocused is set, it tries to close nested drop-downs such as monthDropDown and then the calendar, which is not open. The condition that actually matters is whether the calendar is open, so I gate on calendarDropped. The inner check repeats the same test, and I change it too so the two stay consistent. I also update the summary comment to describe the dropped-down condition.

Edge cases: calendarFocused could probably be stale after the calendar closes. Gating on calendarDropped keeps Tab from being swallowed in that case, but I still need to confirm that calendarDropped is cleared on every close path, including close through Tab itself. A test should check that with editing allowed and the calendar closed, Tab moves focus normally. With the calendar open and focused, Tab should still close any month drop-down first and then the calendar.